The UI test that launches the editor under mono finds its window by title alone. If another "COBRAS Backup Editor" window is already open, such as a stale instance or the developer's own copy, the test grabs the wrong window and fails or clicks something unrelated. It should always target the instance it started.

The test starts the program with a ProcessStartInfo for mono and keeps the Process as `program`. It then calls xdotool search with --sync, --onlyvisible and --name "COBRAS Backup Editor". It trims the result and passes it to getwindowgeometry, where it reads the HEIGHT= line. Title matching is global, so any visible window with that name matches. With more than one match, the output holds several ids, and passing that string as a single window id breaks the geometry call or picks the wrong window.

I'll add --pid with program.Id to the search so xdotool only matches windows owned by the process we launched. The name filter stays, so we still wait for the main window rather than some other window of that process. Because mono runs the exe directly, the window should belong to that pid, though this probably depends on the window setting _NET_WM_PID, so that's worth a check. A useful test is to run it while a second editor instance is open and confirm it still passes.